The type tag on the base Welvirio object is stored in a field called a000. It is read and written all over the code: constructors set it, attribute setters test it before deciding whether to update a slot in place, and traversals switch on it. The name says nothing about what the field holds, so every check like "sub-object's a000 is 3" has to be decoded by hand. I want the field to carry a descriptive name everywhere it is used, including the line-attribute class. Behaviour, stored values and results must stay exactly the same.

WelvirioLineAttr touches the tag in two kinds of places. Its three constructors (the typed one, the copy constructor, and the stream constructor) each set a000 to 40 and a025 to 0 before doing anything else. In the attribute setter, cases 32, 34, 35, 37, 38, 269 and 371 check whether the current sub-object is non-null and has a000 equal to 3. If so, they pass the value to WelvirioAttribute.SetAttr on that sub-object. Otherwise they replace the slot with the argument and return false only when the argument is null. None of this depends on the field's name. The only problem is that the name is opaque, so I am doing a straight rename to object_type.

I am renaming the field itself rather than adding a descriptive property that wraps a000. A wrapper would leave two names for one value, and the old one would keep showing up in new code. Since the field is referenced from many classes, the rename has to cover all of them: WelvirioMarker, WelvirioViewport, the legend search callback and the PostScript clip code all read or set it. In the same sweep I am renaming a000a to name where it appears, for example in the marker's backward-compatibility check and in the viewport's scrollbar setup. The compiler will catch every reference I miss, so the risk is low. I still need to check whether anything reaches these fields by string, such as reflection or field-name-based serialization, because the compiler would not catch those.

I am keeping the literals 40 and 3 as they are. The marker code compares against WelvirioObject.ATTRIBUTE where this class writes 3, and swapping in named constants is tempting. But that is a separate change, and it would make this pass harder to check as purely mechanical. The ordering in the constructors stays as it is: the tag and a025 are set before obCreate or laReadWrite runs. The comment above case 32 still refers to a000 by name and needs a look so it matches the new field.

There is no new behaviour to test, so the main check is that the project builds with no remaining references to a000 or a000a. Beyond that, existing tests should confirm a few things. A freshly created line attribute still reports type 40. Setting an attribute on a slot that holds a type-3 sub-object still forwards to SetAttr. Setting one on any other slot still replaces it and returns false for null. Reading older files through the stream constructors should give the same objects as before.